References to VAPIX parameter names such as the dewarp flag, image resolution, serial number and I/O pulse time use short, ambiguous qualifiers like Properties.Image.Dewarp. These can resolve to the wrong namespace or fail to build. Every such reference should unambiguously resolve to the Axis VAPIX parameter definitions.

The tilt orientation parser lists Properties.Image.Dewarp in RequestParametersInternal, next to the tilt orientation and PTZ limit keys. ParseValue reads the same key and returns TiltOrientation.NotApplicable when the value is blank or the video source index is not 0. The short Properties prefix relies on namespace resolution from within CameraCompanion.Devices.TiltOrientations.Private. If another Properties or Parameters type comes into scope, and that is probably the trigger here, the name becomes ambiguous or binds to the wrong type. Sibling files already use Parameters.Properties, Parameters.IOPort or bare Properties in the same way.

I am fully qualifying every use as Axis.Vapix.Parameters.Properties.Image.Dewarp, and likewise the resolution, serial number and IOPort pulse time references in other files. The alternative is a using alias, but full qualification is explicit at each call site and doesn't depend on the imports in each file. Behaviour should stay the same: the same key is requested and read. A test should check that the request list contains the dewarp key, and that a blank dewarp value or a non-zero source yields NotApplicable.